The rotated-text drawing and measuring code calls the graphics wrapper through members named iaq, ibi and ibe. Nothing in those names says what they do. Anyone changing rotation or measurement logic has to go look up the wrapper to find out whether a call draws, resets the transform, or measures. These calls should use descriptive names that make each step obvious where it is used. The behaviour of drawing and measurement must stay exactly the same.

In this renderer, the rotated-label path draws text with g.iaq into a rectangle centred on the origin and then calls g.ibi to undo the translate and rotate. That happens in both the ±90 case and the general-angle case. The zero-angle case calls g.iaq directly into rect. The measuring helper calls g.ibe with a MeasureTrailingSpaces format and then checks whether the height exceeds 1.5 line heights. The comments already explain the intent, but the member names don't: iaq is a string draw into a RectangleF, ibi is the transform reset that pairs with ibp/ibk, and ibe measures from a point. I'll switch these calls to DrawStringF, Reset and GetTextExtentPointW_Ex on the graphics wrapper. The same renames apply across the other rendering, charting and measurement files. The effect brush calls get GetBrush, GetShapeBrush and GetRectBrush at the same time.

This is a rename only. Arguments, argument order and the return path stay the same, and ibp, ibk and iar stay as they are for now, because I'm limiting scope to the draw/reset/measure trio used here. The wrapper's declarations need the new names, and I still need to check that every call site in the project moves over, or the build will break. Overloads also need a look. DrawStringF takes the RectangleF overload, and there may be others. A test should check that rotated and zero-angle labels render the same as before, and that measured sizes are unchanged, including text with trailing spaces.